The package-item handling in this form uses meaningless local and parameter names. The item count read from the numeric control is held in `j`, and the switch that turns the PLU ID and quantity controls on or off is called `flag`. This makes the enable and clear logic hard to follow. The code should read clearly and behave exactly as it does now.

In `numericUpDown1_ValueChanged` the value of `nudPackagesItem` is cast to an Int32 and stored in `j`. `EnabledPLUID(false)` disables every PLUID and quantity control. Entries from index `j` up to the end of `txtPackagesPLUID` have their text cleared, and then the first `j` pairs are enabled again. `EnabledPLUID` takes a Boolean named `flag` and applies it to each `txtPackagesPLUID[i]` and `nudPackagesPLUNo[i]`. None of this is wrong, but `j` next to a loop variable `i` hides what the number means. `flag` does not say which state it sets. I'm renaming `j` to `itemCount` and `flag` to `enabled`. The bounds stay the same, including the start at `itemCount` and the `< Length` limit, so no off-by-one can creep in.

This is part of a wider cleanup. Names like `str`, `str2`, `sql1` and `flag` are being replaced in sibling forms, so the naming should match across them. `j` is local to its method, but `flag` is a parameter name that callers could use as a named argument; the call to `EnabledPLUID` shown passes a positional argument, so it needs no change. There is no behaviour to test beyond a compile and a quick check. Setting the item count should still enable exactly that many PLU rows and clear the rest.